When an FX option deal that has been partly hedged is stopped early from the deal log, the deal's leg still carries the full premium of the original notional. The leg should carry only the share of the premium that belongs to the remaining amount, just as its notional does. Otherwise the break cost shown to the dealer is wrong.

Right now the leg built for the stop inquiry takes its premium straight from side.StrikeValue. It is negative for a "Buy" leg and positive otherwise, so it is the bank's cash. That value is the premium of the whole original order. Once part of the deal is hedged, the leg's notional reflects what remains, but its premium does not. The test scenario shows this: a 15,000 premium on 1,000,000, then a 400,000 hedge. The 600,000 that remain should carry 9,000, and the displayed damage, which is the sum of the leg premiums, comes out inflated.

I'll pro-rate the premium as StrikeValue times RemainLastQty over OrderQty, rounded to 2 decimals away from zero, and then apply the sign. When OrderQty is zero I fall back to the full StrikeValue so there is no division by zero. I scale the premium here rather than changing StrikeValue itself, because StrikeValue also feeds leg.StrikeValue. The test should check that the leg shows 600,000 and 9,000, that teDamage equals the sum of the leg premiums, and that the stored deal has LASTQTY 600,000.